The echogram bitmap code uses misleading or misspelled local names. In the write method, the mapped length is called "sourceLenght" even though it measures the target section. Elsewhere, names like "newS" and "mypalette" say little. The names should describe what each value is, so the code reads clearly, with no change in behaviour.

In Write, a local holding viewStride * height, cast to uint, is passed as the byte count to MapViewOfFile for this.section. Its name, sourceLenght, is misspelled. It also suggests the size of the source array, but it is really the size of the whole mapped section we write into. That is confusing next to the arr, stride and offset parameters, which do describe the source. I'm renaming it to sectionLength. I'm keeping the computation and the MapViewOfFile call exactly as they are.

In the companion bitmap code, the same kind of cleanup applies. newS becomes source wherever a BitmapSource is built to seed the WriteableBitmap. The temporary mypalette goes away by assigning the new BitmapPalette straight to palette. These are local renames only, so no caller changes. Existing rendering and Write behaviour should stay identical, and there is nothing new to test beyond the current behaviour still passing.